The WEB顧客 button's behaviour can't be tested. It writes a prefilled page or falls back to a home URL and then hands it to the desktop opener, but a test has no way to see what got opened. Tests need to assert exactly which page or URL was opened, without launching a real browser.

The form opens pages through a Process.Start that goes to xdg-open, and xdg-open follows the BROWSER environment variable. So the simplest hook is to point BROWSER at a tiny recorder script before anything opens. The script appends its first argument to a log file. I'd rather do that than wrap or mock the opener inside the form, because the real path through xdg-open stays exercised. I'm putting this on MenuSession as a shared helper, Opened(count). The first call installs the recorder only if BROWSER is unset. The script lives under Application.StartupPath, written as a sh script and made executable with chmod through Shell, waiting for it to finish.

xdg-open runs asynchronously, so reading the log right away would race. Instead I poll up to 50 times, 100 ms apart, until at least count lines are there. Then I delete the log so the next call starts fresh, and return the lines. Calling Opened(0) at the start of a test both installs the recorder and clears stale entries. Tests should pin down the exact path of WebPage.html for a user with a customer, and the home URL for a user without one.